Tidy up the coop boss event test and the scene setup it relies on. In the test, the local player's skills are declared as null and only assigned after the scene runs. The coop and versus event scenes also each build the same terrain ground by hand. The aim is easier-to-read test and setup code with unchanged behaviour.

In the coop boss event test, `local` is declared as a `PlayerSkillsData` set to null. `TestScene.Run(0.5f)` then runs, and only after that is `local` assigned from `LevelController.Instance.player.GetComponent<PlayerSkillsData>()`. The null placeholder does no work, because nothing reads `local` before the assignment. I'll declare and assign it in one statement after the run. It has to stay after the run because the player probably doesn't exist until the scene has stepped. The assertion that the local player doesn't have the objectives skill is unchanged.

Alongside this, the scene helpers repeat themselves. `CreateCoopMode` and `CreateVersusMode` both name the terrain layer, create a "Terrain" object sized to `map.mapSize`, and give it a box collider. I'm moving that into one shared helper that takes the `LiveEventLevelConfig`, and updating the coop summary to mention the ghost controller it already creates. The test needs no new assertions. Ghosts and drops still need ground to ray-cast against, so the existing coop and versus tests passing is the check that the ground is still built the same way.